The enter trigger's scoring block is hard to follow. The player tag check appears twice: once in the outer condition and again inside it. The counters for levels 5 through 8, plus the code that hides `isEnter`, sets `checkCounter` and logs "Player Enter", sit one level further out than the counters for the earlier levels. A reader can easily assume those later levels, or the hospital closing, are not tied to the player. I want one player check that clearly covers every level's counter and the closing of the hospital, with gameplay behaving exactly as it does now.

The trigger handler first requires `pickup1.picked` or `pickup1.patientPicked` and also that the colliding object is tagged "Player". Inside that block it tests the tag again, and only the first level branches sit under that second test. The branches for `Levels.checklevel` 5 through 8 come after the inner block closes. So do `isEnter.SetActive(false)`, `checkCounter = true` and the log call. Because the outer condition already demands the Player tag, the inner test is redundant today. The split nesting is misleading, and any later edit to either condition could quietly separate the two groups of levels.

I want the outer condition to carry only the pickup state and the inner block to own the tag check. Every level branch and the hospital-closing statements then move inside that inner block, so one condition covers them all. The other obvious option is to keep the tag in the outer condition and delete the inner check. That would also work, but the inner tag block already wraps the branches up to level 4, so extending it to the rest means less churn in the earlier branches. Each level branch stays the same: increment its counter, log it, and raise `levelScoreN` in PlayerPrefs when the counter is higher.

On edge cases, a collider without the Player tag that enters while a patient is picked now passes the outer test and fails the inner one. It does nothing, exactly as before, when it failed the outer test. The comment above the condition warns that `picked` is never cleared, so later entries keep counting. This restructuring leaves that as it is, and it stays out of scope here. The comment about `isEnter` staying hidden until playerExit re-enables it moves with the statements it describes. Nothing outside this method needs to change, though the exit trigger's use of `checkCounter` is probably worth a glance to confirm it only cares that the flag is set on a player entry.

A test should pin down that a Player entry with a patient picked increments only the counter for the current `Levels.checklevel`. It should also check that the stored `levelScoreN` is raised only when exceeded, that `isEnter` is deactivated and that `checkCounter` becomes true. That should hold for a level in the 1–4 range and for one in 5–8. It should also check that a non-Player collider, and a Player entry with nothing picked, change no counter, no stored score and neither `isEnter` nor `checkCounter`.